When a screen has no ObjectCacheInstance component and the code runs outside play mode, as when it runs in the editor, the cache setup falls into the branch that loads the serialized cache and dereferences a null component. The hero fusion and fusion result screens, and the other screens that follow the same pattern, should instead rebuild their object cache by scanning the screen whenever no cache component is attached, whether or not the game is playing.

Right now the condition is Application.isPlaying && (oCI == null || oCI.IsCacheEmpty). Outside play mode that is false even when GetComponent returns null. The else branch then reads oCI as if it exists, so a screen without the component breaks there. The fusion and fusion result blocks in this file share the same shape, and so do the events, map, friends, settings, achievements, rune, summon and hero collection/menu screens. I'll put the null check first: oCI == null || (Application.isPlaying && oCI.IsCacheEmpty). A missing component always rebuilds. The existing rule for an empty cache stays the same: rebuild in play mode, load the stored data outside it.

I'm not dropping the isPlaying guard altogether, because outside play mode an existing but empty cache should still be loaded as it is, not rescanned. The comments that describe the old behaviour need rewording in every copy. The other screens also need a look for the same pattern. A test should pin down that the null, not-playing case takes the refresh path and never reaches the deserialize branch.